After a new 事业 subsidy type such as 住房补贴 is added on the 事业补贴种类 page, the test only checks that it is saved under the right type. Nothing checks that the four standard links on the new row actually open a working standards page for each staff category. We want coverage proving each of those dialogs loads and shows the right standard.

The existing test logs in, opens 事业补贴种类, adds a row 住房补贴 of type 事业福利性补贴, and checks that ParamDivScale has param_expression_value1 equal to 1 for param_div_id 1003. The row also carries the link buttons lbtGL, lbtZJ, lbtJG and lbtPG. These open the management, professional-technical, skilled-worker and general-worker 福利性补贴标准 pages through a showModalDialog script. None of that is exercised, so a broken target URL or a page that errors would go unnoticed. I'll extend this test and rename it to say the standards open, rather than write a new one. The row only exists after this setup.

I remember the page's PathAndQuery after the save. For each link I reload that page, because the dialog is opened on top of it and each postback needs fresh state. Then I post back DgScale$ctl01 plus the link name and pull the URL out of the showModalDialog call with a regex. I fetch that URL and assert HTTP 200 and that the page contains the expected standard name. The row index ctl01 assumes the new row stays first. I probably need to confirm how the grid orders rows after saving.